When a backup is decompressed on an instance that already holds a database with the same name as the .bak file, that existing database is dropped and overwritten by the temporary restore. Its data file on disk is deleted along with it. This destroys data the tool was never meant to touch. The tool should leave any same-named database and its files exactly as they were. It should still produce the correct uncompressed output and remove only the files of its own temporary copy. The tests should also cover backups whose data files are not all named after the database.

Today `PerformRestore` takes the database name straight from the .bak file name. Before restoring, it drops any database of that name on the target instance and kills its sessions first; if the drop fails, `ReplaceDatabase` overwrites the database during the restore anyway. The current test for this case encodes that behaviour. It plants a "Sales" record on instance MAIN that points at an "Old.mdf" file, runs the tool, and asserts that both the record and the old file are gone. So the test itself demands the destructive outcome, and I have to rewrite it together with the restore logic.

The production side will keep the existing database and restore under a free name instead of dropping. In the test I want the collision to be as sharp as possible. The pre-existing database's file is therefore named "Sales.mdf" and placed in the same folder as the backup, which is exactly the path a naive restore would write its data file to. This checks the database name and the physical file names at once. Keeping the file under the old "Old.mdf" name would let a restore that only picks a new logical name still pass, even if it clobbered files.

I am also adding a third entry, "Archive.mdf", to the fake backup archive, alongside the data and log files named after the database. This probably mirrors real backups with extra data files whose names do not follow the database name. The decompressed output must still contain it byte for byte, and the cleanup must catch the restored copy of it too. The test asserts every entry's length equals its compressed length and checks all three contents.

For the outcome, the test should pin down several things. The "Sales.database" record on MAIN is unchanged, and "existing" is still the content of the existing file. The backup folder holds exactly the .bak, the existing file and the output, compared in ordinal order so leftovers from the temporary copy show up. MAIN holds a single record. A second run still yields "Sales_Decompressed_1.bak", which confirms the existing database does not upset output naming. Other adjustments land alongside this but are not what this test targets: making the input path absolute, overwriting stale copies in the alternate folder, and no longer stopping on AccessDenied.